BounceCloud has its own private copy of the "is this collider the player?" check, the same logic PlayerTrigger keeps privately. If the player is ever identified differently, one copy could change while the other goes stale. We want a single shared definition that both classes use.

Right now BounceCloud decides whether a trigger collider belongs to the player with a private static IsPlayer. It returns true when Gravity.instance is non-null and the collider's gameObject is Gravity.instance.gameObject. OnTriggerEnter2D and OnTriggerExit2D use that result to add or remove the cloud on RegularJump.instance. PlayerTrigger has an identical private helper, so the rule lives in two places with nothing keeping them in sync.

Instead of moving the check onto Gravity or into a new utility class, I will make the existing PlayerTrigger.IsPlayer public, add a short doc comment, and delete BounceCloud's copy. PlayerTrigger already owns this kind of check, so this is the smallest change. The null guard on Gravity.instance carries over unchanged, so a collision before the player exists still returns false. Other trigger scripts probably have the same duplicate and need a look. A test should confirm that enter and exit still register and remove the cloud only for the player's collider, and do nothing when Gravity.instance is null.